The order manager files have built up a lot of using directives that nothing references any more. They pull in unrelated modules such as HR, Finance, Markets and Purchases. The using lists should cover only what the files actually use, so dependencies are clear and the files are easier to read.

This file is part of the partial OrderManager in Galmelio.Transact.Orders.Managers. Its header imports many namespaces: common utilities, date and util helpers, a SKCommon alias, a static import of UniBaseAppSecurity, the DataSources container and WF core, and managers for Markets, Finance, MasterData, HR, Paybacks, Purchases and Transfers. As far as I can tell, the code in this part only needs the entity and info aliases, the DataSources attributes, Orders.Entities, Unibase.Dependency, Inventory.Managers and Invoices.Managers. The rest is probably left over from code that moved or was deleted. I'll keep exactly those imports and drop the others, rather than tidying with aliases.

The main risk is removing a namespace that a type or extension method still relies on, or the static import that brings in bare member names. The build is the real check, so I'll recompile and watch for unresolved symbols or ambiguous names. The sibling partial files of OrderManager get the same cleanup. Behaviour should not change, so the existing tests should pass as they are.